The thumbnail strip control in the VirtualizingThumb namespace breaks when it is initialized before its list box has a visual tree, for example when a clip is assigned before the control is loaded. The ScrollViewer lookup finds nothing and the setup dereferences null. Also, before layout the right overlay can be given a negative width. Initialization should instead wait until the control is loaded and then complete normally, and overlay widths should never go negative, so the timeline appears correctly whenever a clip is set.

Right now the overlay-control lookup takes the first ScrollViewer under ListBox and goes straight on to search it for a StackPanel and then Borders. If the template has not been applied yet, `_scrollViewer` is null and that search fails. Initialize calls FindOverlayControl, then clears `_itemsSource`, builds thumbs, and calls InitOverlayDefaultWidth, which reads `_scrollViewer.ActualWidth`. So the early call path has no guard at all.

I plan to make the lookup return early when no ScrollViewer turns up, and have Initialize check `_scrollViewer` afterwards. When it is still null, I subscribe a handler to Loaded that unsubscribes itself and runs Initialize again. I remove the handler before adding it so repeated early calls don't stack subscriptions and trigger several re-runs. A one-shot Loaded retry seems better than polling or dispatching at a lower priority, because Loaded is the point where the template is realised. If the ScrollViewer is still missing when Loaded fires, the handler just subscribes again. In that case it waits for the next Loaded rather than looping.

Separately, `ActualWidth` can be 0 even once the ScrollViewer exists, so `valBoard - SliderWidth` goes negative. WPF refuses a negative Width, so I clamp `_nextOverlay.Width` with Math.Max(0, …) and adjust the comment. A test should cover several things. Setting the clip before the control loads should not throw. Once it loads, the thumbs should be populated. Initializing twice early should run Initialize only once on load. And with a zero-width scroll viewer, the right overlay width should be 0.